Saving a shift pattern entry overwrites its DateCreated with the current time on every write, updates included. The creation date ends up meaning "last saved". It should keep the time the record was first written, while LastUpdated still reflects each save.

Right now the write routine for ShiftPatternEntry writes DateTime.Now to both DateCreated and LastUpdated unconditionally. The comment even admits that DateCreated holds the time of the latest write. The entity's own DateCreated is never written back, so the stored column is the only record of creation time, and an update clobbers it. I need the write to tell a new record from an existing one. The comment says SaveNewRecord assigns ID, so an entity with ID still 0 is a new record. I'll guard the DateCreated write on entity.ID == 0 and keep LastUpdated unconditional.

I'm choosing not to write the entity's DateCreated back. An entity loaded without that field could carry a default value and corrupt the column. Skipping the column on update probably leaves the existing value untouched in the resultset, but that depends on how Sql.Write and the update path handle unwritten columns, and that needs a look. I'll update the comment to match the new behaviour. A test should save a new entry, update it later, and confirm that DateCreated is unchanged while LastUpdated advances.